In the OpenCV plugin's circle-detection loop, the single-channel working image is named imgYCbCr. It never holds YCbCr data; it holds the mask produced from the colour range. The misleading name makes the code harder to follow and invites wrong changes. The buffer should be named for what it actually holds. Behaviour must stay exactly the same.

Right now the detection loop creates a one-channel 8-bit IplImage the size of the frame and calls it imgYCbCr. Cv.InRangeS fills it with the result of comparing src against lowRange and highRange. The CvContourScanner then walks the contours to find the biggest fitting circle. The comment already says this is a grayscale image with only the relevant colour range kept. YCbCr would mean three channels of luma and chroma, and no such conversion happens here, so the name is simply wrong. The name was probably copied from somewhere, and the same misnomer appears in the other glyph-scanning plugin, which uses CvtColor with BgrToGray. I am renaming it to imgGray in both places so the two read the same.

I am only renaming a local variable. That means updating every use inside the using block: the InRangeS output argument and the CvContourScanner source. Any later uses in the rest of that block still need a look. Nothing outside the block can refer to it. There is no logic change, so no new test is needed. The existing detection should give identical centres and radii, and the build must still compile without any imgYCbCr left behind.